The routine that checks a blob's column of filled and open rows is hard to follow because its local names contradict what they hold. The variable named for "white" holds the first filled row, while the comment further down uses "white" to mean open. The "black" names hold open rows. The loop variable called `col` is actually a row index. Anyone reading or debugging this check has to reverse-engineer each variable. I want the names to say plainly which row each one marks. The behaviour of the check must not change at all.

The method walks down the middle column, `midcol = blob.width / 2`, and records where the pattern switches. It finds the first row that `blob.ContainsRelative` reports as part of the blob, then the first row after that which is not. Next comes the row where the blob resumes, `toplimit`. Starting from `toplimit + 2` it finds the next open row, then `bottomlimit` where the blob resumes again. From `bottomlimit + 2` it finds the next open row and defaults that to `blob.height`. Any filled row from there to the bottom is checked in a final loop. After that it computes `topy` and `bottomy` as midpoints of the two open regions. It tries lines from `(midcol, y)` to the right edge, probably to see whether those regions open to the right.

The problem is purely the naming. `topwhite` holds the first filled row, yet the comment below says "stays white" about open space, and `LineIsWhite` probably tests for open pixels. So "white" means filled in one place and open in another. `topblack`, `bottomwhite` and `bottomblack` all hold rows where `ContainsRelative` is false, so they are open rows, not a mix of colours. In the two direction loops, the variable `col` ranges over `topy ± halfWidth` and is clamped with `ForceInBounds(col, 0, blob.height - 1)` into `endRow`. It is a target row, not a column.

I'll name the variables by what they hold. `topwhite` becomes `topFilled`, `topblack` becomes `topOpen`, and `bottomwhite` becomes `bottomOpen`. `bottomblack` becomes `belowBottom`, since it marks the first open row below the bottom band and otherwise defaults to `blob.height`. The loop variable becomes `targetRow`. I could instead flip the colour words so they are consistent, but "white/black" depends on which convention the image uses. Filled/open matches the `ContainsRelative` calls and the existing comment about "filled and open rows". I'll leave `toplimit`, `bottomlimit`, `topy`, `bottomy`, `halfWidth` and the `LineIsWhite` call as they are. Renaming a helper that is probably shared elsewhere is a separate change.

Every reference has to be updated consistently. That covers the loop starts (`topOpen + 1`, `bottomOpen + 1`), the final scan starting at `belowBottom`, and the midpoint formulas `(toplimit + topOpen) / 2` and `(bottomlimit + bottomOpen) / 2`. The asymmetric `+ 2` offsets after `toplimit` and `bottomlimit` stay exactly as they are. So do the early `return false` paths when a transition is not found, and the exclusive upper bound `< topy + halfWidth`. Swapping `topOpen` with `toplimit` in a midpoint would quietly shift which line gets tested, so I'll check those two expressions closely. The renames are all local variables, so nothing outside the method should need to change. The compiler will catch any reference I miss.

Since behaviour should be identical, the useful tests are regression ones. Blobs with two clear open regions should still pass. The right-open flags should come out the same for a shape open on the right in the top region only, the bottom only, both, and neither. Blobs that fail each early exit should still return false. Those cases are a column with no filled row, no open row after it, no resumption, no second open row, no second resumption, and a filled row below `belowBottom`.